In the race pause menu, opening the driving aids (X) or the restart confirm (Y) and backing out with Esc does not reliably return to the pause menu. The aids window's value selectors can also come up wrong on first use. Leaving these windows should land back on the pause menu, and P should still resume the race.

In find_text_objects, OverlayValueSelector gathers its TextMeshProUGUI children with GetComponentsInChildren, and the no-argument form skips inactive objects. Init can run before the selector has ever been enabled, so m_texts may miss texts. The "Field" lookup in the same loop can then also miss, and set_index fails on m_field_text. The Set* methods restyle m_texts too, so they would leave those texts untouched. Passing true to include inactive children fixes this without making anything active early. OverlayMultiSelectorBox.init has the same problem when it matches initializers to child selectors, so it gets the same change.

Separately, the pause menu clears m_return_to_overlay on every exit. It should clear it only on Start and keep it when a window opened over the menu is deactivated; otherwise Esc out of the aids or the confirm has no return target. A flow test should do this in order: X then Esc, then Y then Esc, with each step landing back on RacePauseMenu, and then P resumes with physics unpaused.